Launching Plastic on a folder that has no workspace crashes when the launch also requests an annotate view, a merge-to view, or an items view. A plain launch shows a message naming the path instead. Every entry point should show that message and stop cleanly, without throwing.

OpenWorkspace returns null when the path has no workspace, after showing the message that names the path. The existing comment in the annotate path already admits that the following dereference of window.WorkspacePanel throws in that case. The merge-to launch passes window.WorkspacePanel to ShowMergeToView.FromArgs, and the items-view launch calls ShowItemsView on the same chain, so both have the same gap. The plain folder launch already works. The fix is to return early when window is null at each of the three call sites. The message has already been shown, so nothing else is needed. Changing OpenWorkspace to throw, or to return a placeholder window, would alter a contract that other callers probably rely on.

The existing test launches the plain folder and expects exactly one message. I'm extending it to also launch with --annotate/--annotatepath, with --mergefrom/--mergeto, and through IWindowHandler.OpenItemsView. It should assert four messages, each containing the folder. That pins down that none of these paths throws and that every one reports the path.